The scale-bar overlay on the map is missing its text labels. Both places that draw the scale bar are supposed to print the bar length in metres, such as "50m", centred over the bar, and the current map scale, such as "1:2000", right-aligned. The bar itself appears, but neither label ever shows up. Users need these labels to read distances and to know what scale they are viewing. The labels should appear in both scale-bar drawing paths, inside the same area the code already sets up for them.

In both scale-bar routines the code builds a rectangle `rt` around the bar, with `rt.Bottom = p.Y + 20` in the first one. It then calls `GDI.DrawText` twice on that rectangle: once for the length string with `DT_CENTER`, and once for the "1:" plus `coordLayer.CurrentScale` string with `DT_RIGHT`. Every one of these calls also passes `DT_CALCRECT`. With that flag, DrawText only measures the text and writes the computed bounds back into `rt`, and nothing is painted. That explains why no labels appear. It also means the first call shrinks `rt` to fit "50m", so the second call measures against a rectangle that has already been resized. The comment above the first call even claims this measuring behaviour lets the rectangle be reused, which is the wrong way round.

The simplest fix is to drop `DT_CALCRECT` from all four calls and keep `DT_SINGLELINE`, `DT_VCENTER` and the alignment flags. Without it, DrawText paints the text and leaves `rt` unchanged, so the second call centres against the same band as the first. I'll also rewrite the comment to say that. Another option is to keep a measuring pass and then paint with a copy of the rectangle. That only pays off if the text has to be placed from its measured size, and here the alignment flags already do the positioning. Note that `DT_VCENTER` only has an effect together with `DT_SINGLELINE`, which is kept.

Both routines contain the same calls, the one using `space` and the one using `orSpace`, so I'll change both the same way. The text color and background-mode restore code after the calls stays as it is. A test should check that both labels actually render inside `rt` in each path, and that the scale label stays right-aligned to the original rectangle rather than to one shrunk by the first call. It's probably also worth checking visually that the two labels don't overlap when the band is narrow.